OptimizationDBFWScheduleInfo in DataBaseMgr reports success even when deleting firmware schedule items fails. Errors are logged, but the method still returns true, so callers think cleanup worked when stale or duplicate schedule rows may remain. The method should return false whenever any deletion fails. It should still try every pending deletion rather than stopping at the first failure.

Right now both deletion loops set retBool to false when DeleteDBFWScheduleItem does not return DBMgrRetCode.Success. The first loop deletes by index and the second by FWUpdateScheduleID. After the loops, an unconditional retBool = true overwrites those failures. The error log lines still fire, but the return value is always true unless an exception reaches the catch. I could move the true assignment to the top of the block or return early on the first failure. An early return would skip the remaining deletions and probably also skip whatever closes the DB after the loops. So I'll record failures in a local deleteError flag, keep both loops running to completion, and set retBool = !deleteError at the end.

Edge cases: if there is nothing to delete, the flag stays false and the result is still true. A failure in either loop alone must give false. The exception path in the catch is left alone. A test should have DeleteDBFWScheduleItem fail for one item in each loop in turn and check that the method returns false and that the other items are still attempted. It should also cover the all-success case. Callers that now start seeing false returns probably need a look at how they react.